The reports endpoints are split across several source files, but each file declares `ReportsController` as a full class of its own, and the service does not build. The files also carry import lists full of namespaces they do not use, some of which probably no longer resolve. Separately, the report endpoints still gate on older permission combinations such as ViewLogs and RunReports instead of the reporting-specific permissions. I want a single controller that builds, with each report checking its own reporting permission, so administrators can be granted report access precisely.

Right now this file, which loads schedules for the reports, declares `public class ReportsController : SydeRo`. The sibling report files declare the same class the same way. The C# compiler treats these as duplicate type definitions. I will mark every declaration `partial` so the pieces merge into one controller. I prefer that to renaming the pieces into separate controllers, because the routes are already absolute, such as `/api/Reports/FloorActivity`, and every piece shares the same `Authorize` attribute and `SydeRo` base.

Merging has a consequence. Private fields declared in more than one piece, such as `_messageGenerator`, `_dateFormat` and `_databaseOperations`, will collide. I keep each field once, in the piece that already holds the injected dependencies, and drop the repeats elsewhere.

In this file I also prune the imports it does not use: the MvReports RenraRen areas, the panel routing and Gen1/Gen2/Gen3 panel namespaces, TimeService, the ModelBinder attributes and the DateHelpers abstractions. I still need to compile to confirm none of them was quietly in use. One sibling file will probably need Mvc, Auth.Abstract and Db imports added once its neighbours stop supplying them.

While I am touching these pieces, I move the checks to the granular permissions:
- Input history will filter panels by View_Panels and Reporting_IO, and partitions by Reporting_IO.
- FloorActivity will require Reporting_FloorActivity.
- The muster report will require Reporting_UserList, with sites filtered by View_Sites.
I update the code comments that describe these checks so they match.

Tests should show that the project builds, and that each endpoint rejects a session holding only the old flags but accepts one holding the matching Reporting_* permission. They should also show that an administrator lacking Reporting_IO sees no inputs or partitions in the input history.